Three admissions paths deal with values that can legitimately be absent, and no test covers them. A prospect test saved without a registered date or test date should read back with both dates empty and its location intact. A financial aid record granted on term start with no date or responsibility rows should update cleanly and keep the granted amount. A form process whose new-users list is null, as after deserialization, should still flatten its prefilled users. I want regression tests for these cases so a later change cannot quietly break them.

The test class already runs create, read and delete round trips against the admissions records through Host.SchoolId and Host.UserId, but only with fully populated objects. The cases I care about depend on nulls or missing child collections. A ProspectTest with no RegisteredDate or TestDate should store nulls and read them back as nulls, not as a default date. A ProspectFinancialAid updated without DisbursementMethod set falls back to the term-start default, and its date and responsibility rows are empty, which matches a record loaded without them. FormProcess.FlattenRelationshipGroups has to cope with NewUsers being null, since deserialization skips the constructor that would otherwise create the list.

No production code changes here, so these are pure regression tests and follow the existing style. The create-then-read test calls NotLoadedFromDb before Create and checks RegisteredLocation alongside the two null dates, which shows the row really came back and the nulls are not a failed read. For financial aid, I first create a record with DisbursementMethod.OnTheDate. Then I build a separate object with the same FinaidId, mark it dirty and call Update. That way the update path runs against an existing row with nothing in the date collections, and I assert that exactly one record comes back with AmountGranted of 2500. Ids such as 10631 and 10641 are chosen to stay apart from the other tests' data.

The form process test runs in memory. It sets NewUsers to null explicitly, adds one CandidateRelationships to PrefillUsers, and asserts that flattening yields exactly one group. That pins both that a null list is tolerated and that prefilled users are not dropped.